The ToXml methods in our generated GeneXus.Programs classes all do the same serialization, but each names its locals differently (memStream, ms, memoryStream, writerSettings, xmlWriter, w). That makes them harder to compare and review. Use one consistent naming across them, with behaviour left exactly as it is.

In this file, ToXml creates an XmlSerializer for the current type. It builds an XmlWriter over a MemoryStream called memStream, with XmlWriterSettings called writerSettings, where OmitXmlDeclaration is set to !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks back to the beginning, reads everything out with a StreamReader, and closes the stream. The other ToXml implementations follow the same steps under other names. I am settling on stream for the MemoryStream, settings for the XmlWriterSettings, writer for the XmlWriter and ns for the namespaces. This file already uses writer and ns, so only memStream and writerSettings change here.

This is a rename only. The Seek back to the beginning, the empty-prefix namespace and the header flag all stay as they are, and the comment about includeHeader stays too. I am not taking this chance to add using blocks or a writer flush. That would change behaviour and belongs in a separate change. The remaining classes still need a look for the old names. A test should check that ToXml output is unchanged with includeHeader both true and false.